The two coroutine fields in N_UIReselecter are named preIEnumerator1 and preIEnumerator2, which say nothing about which routine each holds. Readers have to trace Awake to work out the mapping. The fields should be renamed to describe their coroutines, with behaviour unchanged.

Awake builds the two enumerators once, from PreviousSelectionSetting and RestrictSelection, and stores them in the private fields preIEnumerator1 and preIEnumerator2. OnEnable starts those same instances and OnDisable stops them, so re-enabling the component resumes them rather than restarting them. The existing comment already explains this. The problem is only the names. "pre" plus a number suggests "previous" for both fields and hides that the second one restricts selection. I'll name each field after the method it wraps: previousSelectionCoroutine and restrictSelectionCoroutine.

This is a rename with no change in behaviour. I keep the build-once-in-Awake pattern, because switching to StartCoroutine(PreviousSelectionSetting()) would create fresh enumerators on each enable and break the resume behaviour the comment describes. The fields are private and no other file changes, so only the references in Awake, OnEnable and OnDisable need updating. I should still search the rest of the file for any other use of the old names. A test, if any, should check that disabling and re-enabling resumes the same coroutine instances.